When a saved game is resumed with the dog in mid-air, for example high in a shaft it dug, the game correctly opens on the pause screen. Dragging a finger across it closes the pause, but what follows is wrong. The dog should fall straight to the bottom of the shaft and take the fall's damage. It should not dig side cells while in the air or sink through the blocks below. The finger that closed the pause should keep steering until it is lifted, rather than being lost when the pause screen disappears.

The scene builder now creates MapController along with every other entry in Controllers, before Dog(world) runs. On a resumed game, LoadMap starts the dog's body in MapController.Awake, so the map has to wake after the dog exists. I'll take MapController out of the Controllers array and add it right after Dog(world). The WireAll call that follows still wires it. Moving the dog's setup earlier instead would clash with the order the other controllers expect, so I'm only moving the one controller.

The pause touch area is built by Make("PauseArea", pause.pauseGO, true), which makes it a child of pauseGO. Close hides pauseGO, so the area disappears under the finger in the middle of the drag that closed it, and the drag probably never reaches the game's own touch area. PausePanel is getting its own touchGO, which ShowPause activates and which stays up until the finger is lifted. In the scene I'll name that object "PauseArea", so the scripted "drag PauseArea Dog" still finds it. It gets PauseTouchHandler plus PauseTouchBehaviour, which passes the finger on to the touch area, and it starts hidden like pauseGO. PauseTests has to parent its PauseArea to the panel and set touchGO to match.

The resume test should save the dog in the air in an 8-cell shaft, drag across the pause and wait 3 seconds. It should then pin the dog's Y (param 1000) between -7.2 and -7.0 and its X (param 900) near 25. No empty block may appear beside column 25 above -9. Param 800 should land between 60 and 70, which covers the fall damage of 35. Neighbour also needs to read a dug cell's empty block from Map, since rays and the overlap pass through it.